When a layout variable is a dictionary, the generated code does not declare it as a dictionary. A variable such as "lookup" holding String keys and Int32 values should come out as "Dictionary<System.String,System.Int32> lookup". That way the generated window source compiles and shows the intended type.

Today the type-string builder tests typeof(IDictionary<,>).IsAssignableFrom(variable.Type). An open generic definition is never assignable from a closed type like Dictionary<string,int>, so this branch is never taken. Dictionaries probably fall through to the IList check or to the default type name. The branch body is also wrong on its own: it appends the "Dictionary<...>" text onto the existing fieldType instead of replacing it. I'll switch the check to the non-generic IDictionary, which the standard generic Dictionary implements. I'll also assign the Dictionary<First,Second> string outright. Matching closed generics against IDictionary<,> through GetInterfaces would also work but needs more code. The existing comment describing the bug goes away.

Order matters. The dictionary check sits before the IList check, so it wins if a type implements both interfaces. A dictionary type that implements only the generic IDictionary<,> and not IDictionary would still miss this branch, which is an edge worth noting. The test adds a "lookup" variable built from Dictionary<,> with System.String and System.Int32. It asserts the generated source contains "Dictionary<System.String,System.Int32> lookup" and that the source still compiles.